The game tests work out which pieces are in the player's hand, and what shape each piece has, with their own private helpers. The command host and the block class already know both of these things. So the same logic lives in two or three places, and the rules differ slightly. The tests count a piece as in hand when its collider is enabled. The host's rule, which decides what a slot number in a "drag" command means, is separate. The tests should ask the game and host for hand and shape directly, so they cannot drift from what the game actually does.

Today the test class builds its own hand(). It takes every engine object that has a Block with an enabled Collider2D and orders them by x position. Its shape() rebuilds a piece's squares by reading each child's localPosition, dividing by Block.SIZE and rounding, with y negated to get a row. Host has a hand() of its own that is private. It keeps objects that have a Block and pass live(), which checks an enabled collider and also visibility, and it sorts them by x. Host's hand preview repeats the same child-position arithmetic to draw its rows of '#'. Block, meanwhile, has a private squares(i, j) that already turns children into board cells.

The trouble is that slot numbers in commands such as "drag 0 …" are resolved on the host side. The tests compute slot contents with a different filter. If a piece ever has an enabled collider but is not visible, the test's hand()[0] and the host's slot 0 could be different blocks. place() would then check the wrong shape and issue a drag for a piece it never examined. Three copies of the localPosition-to-cell rounding also mean any change to how pieces are laid out must be made three times.

I could copy live() into the tests to line the filters up, but that only adds a fourth copy. Making Host.hand() public and calling it from the tests makes the tests use exactly the ordering and filtering that commands use. In the same way, making Block.squares public and using squares(0, 0) for shape, in both the tests and the host preview, leaves the block as the only place that knows how children map to cells. The test shape() then just maps each BData to (getI(), getJ()).

There is one point I need to confirm in squares itself. Its comment says it places square (0, 0) on cell (i, j). The old code measured offsets from the block's local origin. If squares measures from the first child rather than the origin, the two agree only when that child sits at the origin. The host preview indexes a five-character row with getJ(), so a negative or shifted column would break it. The tests' clear(), place() and lose() all rely on the shape offsets. So I should read squares and check that squares(0, 0) gives the same (row, column) pairs the rounding did. Ordering is also a small consideration: OrderBy is stable and List.Sort is not, but two hand pieces should not share an x position, so that is probably harmless.

Beyond those two visibility changes and the preview loop in Host, every test call site switches from the local hand() to Host.hand(). That covers clear, place, lose, the classic-mode test, the placement-check test, the game-over score, and the sprite-theme assertion. Other callers of Block.squares or Host.hand probably don't need changes, since both only become wider in visibility.

The existing tests already pin down most of the behaviour. There should still be three pieces after "tap BT_Classic". Placing a piece should give a shadow count equal to its square count and a score of ten per square. After three placements the hand should refill with new blocks, and the line-clear and losing setups should still drive the intended outcomes. If shape or hand disagreed with the host, these would fail through wrong drag targets, so they should keep passing unchanged after the switch.